The grayscale conversion loop in SolviTra.Core.NN.Data reads the bytes of each BGR pixel into variables whose names are the wrong way round. A comment has to explain the mismatch. The names should match the real channel order, and the grayscale output must not change.

Right now the loop puts byte i*3+2 into `b` and byte i*3+0 into `r`. It then packs `r * 256 * 256 + g * 256 + b`. So byte 0 ends up in the high position and byte 2 in the low position. The pixels are stored as B, G, R, which means byte 0 really is blue. The result is correct, but only because two mistakes cancel: the labels are swapped, and the packing expression is swapped back. The comment admits this. It is a trap for the next person who "fixes" one half and not the other.

I want to relabel the channels so that `b` comes from byte 0 and `r` from byte 2. I will write the packing as `b * 256 * 256 + g * 256 + r` and shorten the comment so it just states the B-high layout that the `GrayColorMap` table expects. The computed index stays the same for every pixel, so `convertedArray` is unchanged. A test should convert a few pixels with different byte values in each channel and check that they map to the same gray values as before, especially pixels where byte 0 and byte 2 differ.